Under Mono, clicking OK or Cancel in the property editor dialogs can leave the closing save prompt without the user's choice. It may then treat an explicit OK or Cancel like a plain window close. Whichever button is pressed, the prompt must see that answer so saving or discarding behaves correctly on Mono too.

In the OK and Cancel handlers, the form sets its own DialogResult first. Only after that does it copy the result into _askSave.DialogResult, and then it calls Close(). The comment above this code says the save prompt reads that result on closing to tell an explicit OK or Cancel from a plain close. On Mono, setting DialogResult on a modal form closes it right away. The closing path, and with it the prompt, probably runs before the copy into _askSave. The prompt then sees a stale value.

The fix is to set _askSave.DialogResult to the literal OK or Cancel before setting the form's own DialogResult. I use the literal value because the form's DialogResult is not set yet at that point. The sibling editor has the same pattern in DoOk and DoCancel, so it needs the same reordering. There, _askSave.Changed is still set only after DialogResult. Whether that runs too late on Mono needs a look. A test should click buttonOk and check both form.DialogResult and what the prompt received.